When an SMS template is looked up through its details object, the lookup always reports failure, even when it finds the template. Because of this, a text box bound to SMS templates cannot tell that a match was made and does not keep the found template. The lookup should report success when it finds a row.

Right now GetDetails calls clsCommonFunctions.GetDetail and throws away its result. It then always ends with Return False. A comment before that line even says the result is always False, whether or not a row was found. As a result, callers such as an AdvancedTextBox running LookupCode see every SMS template search as a miss. The fix is to return what GetDetail returns, directly from inside the Try. I'm keeping the trailing Return False so that the Catch path, which sends the error to chlHandler.Err_Handler, still reports failure. I'm also dropping the old comment, since it would no longer be true.

The edge case is a lookup that finds nothing. That should still give False, assuming GetDetail reports a miss that way, which I think it probably does. A test should add an SMSTemplate row and set a box's text to its TemplateName. It should then check that LookupCode succeeds, that the box's ID equals the new row's ID, and that the handler's message history stays empty.